The Android cell setup code in NewsApp.Droid uses numbered throwaway names for its locals, such as params1, bitmap6 and bitmap8. They say nothing about what they hold, and the numbering suggests a sequence that does not exist. That makes the title background and dog-ear setup harder to read and review. Please give these locals names that describe their purpose, and leave behaviour exactly as it is, so anyone maintaining the layout can tell at a glance which object each variable refers to.

The constructor builds the title background as a RelativeLayout with LayoutParams(-1, -2), held in a local called params1. It then loads two masked bitmaps through MaskLoader.Instance.Load. One is the dog-ear mask tinted with Color01, kept in bitmap6. The other is the white dog-ear tinted with Color02, kept in bitmap8. Each of these locals is used exactly once, straight after it is declared, to set LayoutParameters or call SetImageBitmap. The names carry no meaning, and the gap in numbering (6, 8, nothing for 7) hints at missing variables that are not there. Nothing is broken; the need is purely readability.

I'll rename them after what they are: titleBackgroundParams, dogEarBitmap and dogEarWhiteBitmap. I could inline the values into the call sites instead, for example passing the MaskLoader result straight into SetImageBitmap. But the loader calls are already long, and a named local makes clear which mask goes with which color. I'll leave the misspelled field _titleBackround alone. Renaming a field reaches further than this local cleanup, and other members probably refer to it. The shared layoutParams used for all three dog-ear ImageViews also stays as it is.

Since each renamed local has a single use in the same block, I only have to update those uses. I should still search the rest of the file for any later reference to params1, bitmap6 or bitmap8 before dropping the old names. I'll also check for any other numbered locals, because other parts of the file may get the same treatment. There is no behavioural change to test. A compile and a visual check that the title background, dog ear, overlay and white dog ear still render the same is enough.